The Princess unit still passes bare numbers for several meanings. These are her unit type (3), which upgrade set to read (0), and the "no target enemy" argument (0) given to her meteor, Mjolnir and basic magic attacks. Readers have to guess what each number means, and a renumbering elsewhere would silently break her. Each of these places should say in words what it means, with no change in behaviour.

In Awake, Princess sets unitType to the literal 3. She fetches her upgrades with pMgr.GetUpgradeStates(0) and maps indices 0–2 to meteor, heal and mjolnir. The SetAttr calls for the meteor, the Mjolnir hammer and the regular magic attack all pass 0 as the last argument, after the power and GameEnum.AttackType. That last 0 seems to mean "no specific enemy", but nothing at the call site says so. The unit type and upgrade slot numbers are just as opaque. Named constants probably already exist for these: a mage type on Unit, a princess upgrade slot on PersonalManager, and a "none" value on Enemy. If so, using them ties the Princess to their definitions. The other option is to add local constants in this class, but those would duplicate the shared values and could drift from them.

I need to confirm that TYPE_MAGE equals 3, PersonalManager.UPGRADE_PRINCESS equals 0, and Enemy.NONE equals 0 and has the type SetAttr expects. Otherwise the behaviour changes quietly. It is also worth searching the class for other literal uses of these meanings. The upgrades[0..2] indices stay as they are. A test should check that a spawned Princess reports the mage unit type and reads the princess upgrade flags. It should also check that her projectiles still get the same target value as before.